Several lookup, filter and validation routines in the table and validator code use local names that misdescribe what they hold. Loops over the ODLenteles, TIO, Ataskaitos and PlanoTipai rows call each item "tios_row" or "tioplanas_row". The diameter validation flags are named as if they meant "a value is present" when they actually mean "the value is empty". Reading or reviewing this code means mentally translating every name, which has already made the diameter logic hard to trust. The names should say what the variables hold, and behaviour must stay exactly the same.

The row-lookup methods (`FindByKodas` on the ODLenteles and TIO tables, `ContainsCode`, and the two `FindById` methods on the Ataskaitos and PlanoTipai tables) are simple linear scans. Each returns the first row whose `Kodas` or `ID` matches, returns true for the first match, or returns null or false after the loop. The logic is fine. The problem is the loop variable: it is called `tios_row` in tables that have nothing to do with TIOS, and `tioplanas_row` in tables of reports and plan types. It reads like copy-paste residue. A neutral `row` is accurate in every one of these scopes. I leave the `tios_row` loop over `TIOS_table.TIOS_Rows` alone, because there the name is correct.

The worst case is the diameter check in the validator. `YraDMisor` and `YraDVid` start as true. Each is set to `Data[...].Length == 0` only when the key exists in `Data`. So true means "empty or missing", but "Yra" reads as "is present". The conditions `if (YraDMisor && YraDVid)`, which raises the "abiejų savybių … negali būti tuščios" message, and `if (!YraDMisor)`, which runs the validator on a filled value, are correct. They just look inverted. I could flip the semantics so the name fits, but that means rewriting every condition and the initial values, which risks changing behaviour. Renaming to `DMisorTuscias` and `DVidTuscias` matches the existing meaning and leaves every comparison untouched.

Two smaller items follow the same idea. In the TIOS filter, `Tikrinimas` ("check") holds the first digit parsed from `Kodas.Substring(0, 1)`, and the only test on it is `== 3`, which clears `IsGyvasis`. A name like `pirmasSkaitmuo` says that directly. In the NotEqual comparison, `ToMyDouble` is called with out booleans `zneIsDoubleConverter` and `zIsDoubleConverter` that are never read. Both strings have already passed `IsNumeric()`, so discards state the intent better than dead, oddly named locals.

I am deliberately not replacing the loops with LINQ `FirstOrDefault` or `Any`, even though they invite it. Ordering and null-versus-default semantics would almost certainly be preserved, but the point here is a pure rename that a reviewer can confirm at a glance. The other modules carry the same kind of misleading names: `kk` for a parsed number, `visibleAttribs` for attributes that were found rather than visible, `nami_apacioje` for the lowest elevation, a misspelled region label. They probably belong in the same sweep so the codebase is consistent, but each needs to be checked on its own terms.

Edge cases are only about scope. A new name like `row` or `pirmasSkaitmuo` must not collide with or shadow a field, parameter or outer local in the same method, so I need to look at each enclosing method before compiling. String literals, including the validator messages that mention `Diamisor` and `Diamvid`, must stay byte-for-byte identical. The behaviour the comments describe must also survive: a missing diameter key counts as empty, and looking up the validator still throws when `FieldValidatorCollection` has no entry but `Data` holds a non-empty value.

Because nothing should change, the tests should pin current behaviour. `FindByKodas` and `FindById` should return the first matching row or null. `ContainsCode` should return the right true or false. Codes starting with 3 should be filtered as not gyvasis and other leading digits as gyvasis. The diameter validation should report the both-empty message when both are empty or missing, and run the per-field validators when one or both are filled. The NotEqual rule should treat "0" and "0.00" as equal numerically and otherwise compare strings exactly.